The generated C# wrappers for eVision classes such as ECircle have two lifetime problems. First, a wrapper's GC handle is never freed. That holds when the wrapper is finalized and also when its native constructor fails. So every wrapper created leaks a handle, and the handle keeps the managed object reachable. Second, when the native side destroys an object whose wrapper is Unmanaged, the wrapper fails a check, even though native-driven destruction is a normal case for that policy. What is wanted is for handles to always be released, and for an Unmanaged wrapper to be cleanly detached when its native object is destroyed.

Today each wrapper holds `_gcHandle` and passes `GCHandle.ToIntPtr(_gcHandle)` to native code through `SetExternalObject`, so the native object can find its wrapper in `LifeCycleCallback`. I find no path that ever frees that handle. The finalizer switches on `_memoryPolicy` and releases the native pointer or drops the parent reference, then stops. The constructors wrap the native creation call in a try. On failure they call `GC.SuppressFinalize(this)` and rethrow, so a wrapper whose construction failed never gets a finalizer run either. The comments even say there is "nothing to release", which is wrong while the handle is still allocated.

The second problem sits in the `LifeCycleEvent.Destruction` branch of the callback. Managed, Unbound and default all fail via `CheckHelpers.Check(false, ...)`. Owned is tolerated only when `Environment.Version.Major <= 4`. Unmanaged also fails the check, but an Unmanaged wrapper does not own its native object, so native code destroying it while the wrapper lives is expected. The right response is to log at debug level and unbind: set `_memoryPolicy` to `Unbound` and zero `_internalValue`. Any later finalizer then finds an Unbound wrapper.

For freeing the handle, I could free it inside each policy case of the finalizer. That would spread the logic across branches and miss the Unbound path. I would rather free it once, after the policy switch, guarded by `IsAllocated`. I take the shared static `objectAssignerLock` around it. That lock already guards lookup and registration in `GetAsWrappedObjectDirect`, which resolves wrappers from handles. Freeing under the same lock keeps a concurrent lookup from racing with the release. In the constructor catch blocks I free the handle right after `SuppressFinalize`, because no finalizer will run to do it. No native object was bound there, so the native side cannot be holding the handle.

On edge cases: the factory that wraps an existing C API object links it before setting the policy. If that link fails, the wrapper stays Unbound and its finalizer still runs, so the post-switch release covers it. I'll correct that comment to say the GC handle is the one thing left to release. The `IsAllocated` guard keeps a second free from throwing if some path ever reaches the finalizer after the handle is gone. Clearing `_internalValue` on Unmanaged destruction matters, because otherwise a stale pointer could later be used.

This pattern repeats in every generated wrapper. ECircle has many constructor overloads, each with the same catch, and each needs the extra free. The same edits are needed in the other generated classes, such as EDebevecMergerParameters, EROIC48 and ECircleGauge. Those include variants that write `catch (System.Exception)` with a bare `throw`, or inline single-line catches. Comments describing the Destruction handling, the Owned runtime rule "like the other policies", and the lock's purpose need updating so they stop claiming every policy fails. The generator templates behind these files probably need the same change, but I still have to check that.

Tests should do three things. First, finalize a wrapper for each policy and confirm its handle is freed, ideally by watching handle counts or that a weak reference becomes collectable. Second, force a native constructor to fail and check that the handle is released and the exception still propagates. Third, have native code destroy an object bound to an Unmanaged wrapper and assert that no check failure occurs, that the wrapper becomes Unbound with a zero internal value, and that finalizing it afterwards is harmless. Existing failures for Managed and for Owned on newer runtimes should stay unchanged.